The splash screen leaks GDI resources. Each time a status message is shown, and on every Paint, it creates graphics surfaces and bitmaps that are never released. Drawing the edition logo loads an image from disk and leaves it open. When the form goes away, the fade timer, brushes, font and logo it owns stay alive until the finalizer runs. On a slow startup with many messages this builds up handles and can keep image files locked. The splash should release everything it creates as soon as it is done with it, and free its own resources when it is disposed.

Right now the splash form's message setter calls CreateGraphics and draws straight onto the form, but it never disposes the Graphics. frmSplash_Paint allocates a full-size Bitmap for double buffering plus a Graphics from it on every paint, and drops both. The logo drawing path calls Image.FromFile inside a try/catch and never disposes the image, which also keeps the file handle open until GC. The form's Dispose override only calls base.Dispose, so m_TimerFade, m_textBrush, m_copyBrush, m_textFont and m_Logo never get released there.

I'll wrap each short-lived object in a using block so it is released even when drawing throws. That matters in the logo path, where the catch swallows errors. For the double buffer I stack the Bitmap and Graphics usings and keep the DrawImage copy to e.Graphics inside the scope, because the bitmap has to outlive that copy. In Dispose I release the owned fields only when disposing is true, because finalizer-time disposal of managed wrappers is wrong. m_Logo may be null, so it gets a guard. The timer, brushes and font are probably always created in the constructor, but that still needs a look, because a null guard may be needed there too. Stopping the timer should come before the brushes go, or a late tick could draw with disposed objects. Disposing the timer takes care of that.

The same pattern fits nearby code: the logo painted into a BackgroundImage elsewhere, the error view's modal form, and the log reader/writer, where the lock release should move into finally. A test should show the splash several times with repeated messages and repaints and check that the GDI handle count stays flat. It should also check that the logo file can be deleted after drawing, and that disposing the form with m_Logo null does not throw.